CallPanel sets up its caller image with needless ceremony: it casts the texture's width and height to float, which they already convert to implicitly, and it stores the new sprite in a throwaway local before assigning it. The same pattern appears in two places. This is a behavior-neutral cleanup so the code reads more directly and matches a wider tidy-up of redundant casts and temporaries.

In both places where CallPanel shows an incoming call (the direct path and the one inside the callback), the code builds a Sprite from tex2d with a Rect whose size is cast with (float). It keeps the result in a local named tmp, assigns it to image.sprite, then sets preserveAspect. The int-to-float casts are redundant because Rect takes floats and int converts to them implicitly. The local is used only once. I'll assign the result of Sprite.Create straight to image.sprite and drop the casts. The pivot, the 150 pixels-per-unit, the preserveAspect flag and the playCall sequence stay exactly as they are.

Related cleanups elsewhere follow the same idea: inlining single-use temporaries in NotificationManager and the block parsing, and removing casts that the generic Instantiate or the cell source already make redundant. Behavior should not change. A quick check is that the call panel still shows the caller portrait with its aspect ratio kept and its center pivot, in both the immediate path and the callback path.